The character search helpers give different answers depending on whether quoted segments are skipped. With skipping off, the start index, end index and direction are ignored, so the first match anywhere in the string comes back, even for callers asking for the last index. With skipping on, an empty string makes the loop read s[0] and fail. Both modes should respect the requested range and direction, and an empty string should report no match. Split should also keep working when a delimiter is the final character.

Both finders work out a direction from the indices: op is -1 when endIndex is below startIndex, otherwise +1. The quoted path walks from startIndex toward endIndex in that direction. The unquoted path returns s.IndexOf(c) or s.IndexOfAny(charsLookedFor) over the whole string. As the existing comment says, LastIndex callers get the first match and any narrowed range is ignored. In the charsLookedFor variant, an empty string gives start 0 and end -1, so op is -1 and the loop reads s[0] before any check.

For the unquoted path I use the framework's range overloads rather than sharing the quoted loop, which would add level tracking that isn't needed. Going forward, IndexOf or IndexOfAny take startIndex and a count of endIndex - startIndex + 1. Going backward, LastIndexOf or LastIndexOfAny take startIndex and a count of startIndex - endIndex + 1. LastIndexOf counts back from startIndex, so these counts cover exactly the inclusive range the loop would visit. I add an early return of -1 for an empty string to both finders, ahead of either path, and reword the loop comment to match.

The bounded overloads change things in the split loop. When the previous delimiter sat at fillCount, pos0 becomes fillCount + 1. That makes endIndex smaller than startIndex, so the call would turn into a backward search starting past the range. So I set pos1 to -1 when pos0 is past fillCount. end then becomes fillCount, and Substring(pos0, 0) appends an empty trailing word, which still needs checking against what callers expect. Other callers that pass start beyond end probably need a look too. Tests should cover these cases:
- unquoted last-index searches return the last match;
- a narrowed range excludes matches outside it;
- both finders return -1 on an empty string in either mode;
- splitting text that ends with a delimiter does not throw.